After a user signs in with Apple, the app waits for the social-account link call to finish before the callback returns. That wait freezes the UI, and the app can crash outright if linking throws. The callback should return at once. Linking should finish in the background. A failure from an exception should be handled like a normal failure: the user is notified and logged out, and the app keeps running.

In the Apple authorization success callback, DidComplete builds a SocialLinkRequest from the identity token. It then calls LinkSocialAccountAsync through Task.Run(...).Result. Reading .Result blocks the calling thread, which for this delegate is probably the main thread, until the network call completes. If the call throws, the exception comes out of .Result wrapped in an AggregateException and nothing catches it. So the callback either hangs the UI or brings the app down, and AuthProviderLoginFailed and Logout never run.

My plan is to move the whole flow into a Task.Run with an async lambda and await the link call inside it. I'll wrap the await in a try/catch that logs the exception and leaves result false, so an exception goes down the same path as an explicit false. The failure event is already sent to the main thread through BeginInvokeOnMainThread, and that stays. Logout() will now run on a background thread, and I still need to check that it doesn't touch UIKit directly. Removing .Result alone wouldn't work, because the delegate method returns void; fire-and-forget is the practical choice here. A test should check three things: DidComplete returns without waiting on the link call, a throwing link raises AuthProviderLoginFailed and logs out, and a true result does neither.